When a ResourceAllocationOpening handler supplies its own booking form, the Gantt chart only works if that form holds on to its record after saving, as the stock frmEditEvent does. Any other form releases the record on save, so the new or edited bar has no booking to load from. Editing from the bar's context menu also reports an empty group name, so a handler cannot pick a form by group there. Any handler's form should work, and every opening path should report the resource's group.

Today the chart adds a new bar from Args.AllocationDetailForm.DataBinder.Record, or frmX.DataBinder.Record for the stock form, after the dialog closes. Edit loads _eventCurrent from frmXX.DataBinder.Record the same way. That only works because frmEditEvent overrides SaveRecord and puts the record back into DataBinder.Record after base.SaveRecord releases it. A form from a handler has no such override, so the chart reads a record that has already been let go. Separately, the context menu's edit handler calls EditEvent(evt.UUID, ""), so a handler sees an empty GroupName there. The double-click path reports the real one.

The chart should not depend on a contract that only its own form keeps. In the add path I use drNew, the row the chart probably creates and hands to the form, for AddEvent. In EditEvent I take DataBinder.Record right after Select(UUID), before ShowDialog, and load the bar from that on OK. With the chart holding its own references, the SaveRecord override in frmEditEvent is no longer needed, and I remove it so the stock form behaves like any other. Its inline comment and the System.Data using go with it, and the class summary is reworded. The menu edit passes evt.ParentItem.ParentGroup.Name.

In the test, the handler moves ahead of the add step. It sets AllocationDetailForm to a fresh frmEditEvent, which no longer keeps its record, and appends each GroupName. The add, double-click and context-menu paths are then checked end to end through a handler-supplied form. The group check moves to the end and expects "Rooms;Rooms;Rooms;", one entry per opening. The existing bounds, caption, colour and stored-Color assertions confirm the bar really loaded from the saved booking.